The drive picker code in this window is hard to read and maintain. Its variables have names like gb, s, tsz, xx, fs and index, which say nothing about what they hold. The drive canvas is still called canvas1. There is also a call that lists logical drives whose result is never used. I want the drive-listing and folder-creation handlers made readable, with clear names and the dead call gone. Behaviour must stay exactly as it is: the same buttons, labels, colours, preselected drive and created folder.

Today found_directories gets every drive from DriveInfo.GetDrives into an array named s. For each drive it reads TotalFreeSpace into a float named tsz, falling back to 0 if the read throws. It tracks the largest whole-gigabyte value in gb and that drive's position in found_index. It then builds a RadioButton named xx for the drive and adds it to canvas1. Afterwards it casts canvas child found_index back to a RadioButton, turns it green and checks it. create_pressed walks canvas1's children, keeps the Tag of the checked one in a string oddly named index, and creates a seldevio folder under it. The logic is fine; the names are what make it hard to follow.

The only code that does nothing at all is the Directory.GetLogicalDrives call stored in d, which is never read. I plan to delete it rather than keep it around. Because it is a separate system call, removing it can only take away a possible exception source and cannot change what the UI shows. I also plan to drop the redundant (int) cast on found_index when indexing Children, since it is already an int.

For the names, I want each one to describe its contents: alldrives for the drive array, free_space for the byte count, space_biggest for the best whole-gigabyte figure, and radioButton for the control being built. The control picked at the end becomes preselected. In create_pressed the loop variable becomes radio and the result becomes selected, because it holds a drive root, not an index. I considered pulling the button construction into a helper, but that would move logic around in a pure rename and make the behaviour harder to compare. Keeping the structure as is makes the equivalence easy to check.

Renaming canvas1 to drives_canvas is the one change that reaches outside these methods. The field is probably declared by name in the window's markup, so that declaration has to be renamed to match. I also need to search for any other reference to canvas1 elsewhere in the project, or the build breaks.

Several details must survive unchanged. The division by 1000000000 with an int cast, compared with a strict greater-than, means the first of several equal drives wins, and an unreadable drive at 0 is preselected only when it is the first drive and no drive reaches one whole gigabyte. The colour thresholds stay at below 15 and above 60. The label still truncates to millions of bytes before dividing by 1000. The Tag is still the drive's ToString. The preselection still relies on exactly one button per drive added in order, and the surrounding try/catch still covers an empty drive list.

A check should confirm the same drive gets preselected and coloured green as before. It should confirm the labels and colours match for drives below 15, between 15 and 60, and above 60 GB. It should confirm that pressing create still makes the folder under the checked drive's root. It should also confirm that a window with the renamed canvas loads and builds without missing-member errors.